The extension that maps key action types to their icon, display name and assignment view model still refers to the keyboard action as KeyBoard. The shared key action enum now uses KeysAndButtons for that member, so this file no longer compiles. The "Keys & Buttons" action should keep its keyboard icon, its label and its assignment panel under the current enum name.

The extension has three switch expressions over KeyActionType. The first returns an SVG path, the second a localized name, and the third an assignment view model. Each has an arm for KeyActionType.KeyBoard, which resolves to the keyboard icon, to Resources.KeysButtons and to AssignKeyboardViewModel.Create(baseId). The enum has renamed that member to KeysAndButtons, which is close to the resource name the label already uses. Device configurations such as CloudAlpha2WirelessConfiguration and AlloyRise75Configuration now list KeysAndButtons as a supported action, and the old arms no longer compile. The mappings themselves do not change. Only the member name in each arm needs updating, and the icon, resource and view model stay as they are. I am keeping AssignKeyboardViewModel rather than renaming it, because that would spread into view and binding code the compiler error doesn't require.

This is one of several enum renames happening together, alongside ConfigFeature, ProductCategory and the gamepad key codes. The other arms here still name Macro, Text, Launcher and DeviceSpecific, so those members probably still exist, but I'll let the build confirm it. Every switch falls through to a default that throws ArgumentOutOfRangeException. If I miss an arm, it will fail at runtime rather than at compile time. A small test should go through every value a configuration reports from GetSupportedKeyActionTypes and check that each of the three methods returns without throwing. It should also assert that KeysAndButtons gives the keyboard icon path.